The IIS binding lookup and the supported-version check in the WSUS module use throwaway local names like `temp`, `SBIndexes`, `arrVer` and `strTemp`, which say nothing about what they hold. Anyone reading or debugging this code has to work out their meaning from context. The locals should be named for their contents, and behaviour should stay exactly as it is. This matches the naming cleanup going on elsewhere in the module.

Today the code reads the first `ServerBindings` entry from the IIS metabase object into `temp` and splits it on ':' into `SBIndexes`. It takes element 0 as the IP address and falls back to "127.0.0.1" when that is empty. The version check splits `DiscoveryConfig.Instance.WSUSVersionsSupported` on commas into `arrVer`, dropping empty entries. It then loops over `strTemp`, comparing each trimmed entry to `WSUSServerVersion` case-insensitively under the current culture. None of these names tell a reader that they hold a binding string, its colon-separated parts, or the list of supported versions. I'll rename them to `binding`, `bindingParts`, `supportedVersions` and `supportedVersion`. That fits the wider pass where names like `ErrorMsg` and `rsltSET1` become `Message` and `taskResult`.

This is a rename only. The split characters, the index, the empty-entry option, the trim and the comparison mode all stay the same. The element-0 access still runs when `serverbindings` is null or empty, and in that case the array is never assigned. That path deserves its own look rather than being folded into a rename. Since these are method locals, nothing outside the methods should need to change. Existing tests should pass unchanged: the 127.0.0.1 fallback, and version matching that ignores whitespace and case.